The solution code no longer builds against the current platform API. Exception handlers and button handlers still refer to error-severity and button-operation values under their old names. The documents handler in this file, for example, uses AppError.ERROR and ButtonOperation.DOWNLOAD_DOCUMENT. The code needs to compile again, with each handler still reporting errors and asking for the same follow-up action as it does today.

In this file, every catch block passes AppError.ERROR to ErrorState.Set. One handler sets its result file to "IDocument:" plus a reference. It then sets NextOperation to ButtonOperation.DOWNLOAD_DOCUMENT so that the download follows. The platform's AppError and ButtonOperation enums now use different names. Other handlers in the solution use their own older members, such as IsError, ERR_SOLUTION, STOP, NoDiag, Operation, REPAINT, new_set and UpdateView, so the whole solution has to move together. The current set appears to be AppError.Error, ButtonOperation.DownloadFile, Refresh, New and None, plus AppViewMode.ShowOnly.

I map each old value to its closest current meaning and don't redesign the error handling. That means ERROR goes to Error, and DOWNLOAD_DOCUMENT goes to DownloadFile. I'm unsure whether DownloadFile still accepts the "IDocument:" prefix format, so that needs a check. The DateTools alias to AlfaCore.DateTools looks unused here, so I drop it, but the build must confirm that. A test should trigger the document action and check that it leads to a download. It should also force an exception and check that ErrorState records it as Error.